When a managed subclass of OdDbDictionary overrides getObjectSaveVersion, the maintenance release version it writes to its out parameter never reaches the native caller. Native code receives only the returned save version, and the maintenance version stays at whatever the caller had before the call. Overrides need to be able to report both values, so files save with the correct version information. This should work for OdDbDictionary and for the other wrapped classes that have the same callback.

The director method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It then passes it as `out pMaintVer` to the user's getObjectSaveVersion override. Because the parameter is a local copy, whatever the override assigns is dropped when the method returns. The delegate SwigDelegateOdDbDictionary_50 also declares pMaintVer by value, so marshalling has nowhere to write a result back. Only the int return value, the save version, crosses back to native code.

My fix is to declare pMaintVer as `out` in both the director method and delegate slot 50. The marshaller then passes it by reference, and the override's assignment travels back. I'm choosing `out` over `ref` because the override signature already uses `out`, and the native side only expects an output. The delegate and the director method have to match exactly, or binding the delegate fails. The native director stub probably already passes a pointer for this argument, but that still needs a look.

The same pattern appears in OdDbLayout, OdDbFilter, OdDbDictionaryWithDefault, OdDbPointPath, OdDbSpline and the other wrappers, so each needs the same edit. Stale comments that say "by value" or "not sent back" should be corrected too. A test should subclass OdDbDictionary, override getObjectSaveVersion to set a distinct maintenance version, and trigger a save. It should then assert that native code sees both the returned version and that maintenance value.